The shared CustomActions.Common library has been split into separate namespaces for the cache and for languages. This card component no longer compiles against it. It needs to build against the new layout and still switch to right-to-left when the app language is Arabic.

At construction, this card component compares Cache.ApplicationProperties.Language with nameof(Language.ar). If they match, it sets FlowDirection to RightToLeft. Otherwise it leaves the inherited direction alone. The only import for these types is CustomActions.Common. The library now keeps the cache types and the Language type in their own sub-namespaces. Other files, such as the health score view model, already import sub-namespaces like CustomActions.Common.Translation.Resx, which fits that split. So the old using no longer resolves Cache or Language here.

I'm swapping that import for CustomActions.Common.Cache and CustomActions.Common.Language. With those in place I can refer to ApplicationProperties directly instead of through the Cache prefix. An alias or a fully qualified name would also work, but plain usings match how the rest of the project imports. The behaviour stays the same: the language is read only once, so existing cards keep their old direction after a language change, as the comment says. The check to make is that the project compiles. It should also be confirmed that an Arabic setting still gives right-to-left and that any other value gives the inherited direction. Other callers of Cache.ApplicationProperties probably need the same update.